The throw result menu shows the text of the highest-priority throw target even when that target has no entry to compare the throw against, for example when there are no standings yet. It should only pick among targets that have an entry, and show nothing when none do.

Right now OnEnable orders every item in Dir.hsm.throwTargets by Priority and takes the first. A target whose Entry is null can therefore win just by having the highest priority. Its TranslatedText then appears even though there is nothing to compare the throw with. That probably reads as a comparison against an entry that isn't there. With no standings at all, the player should see an empty target text rather than a meaningless one.

I'll filter out targets with a null Entry before ordering and keep FirstOrDefault. When nothing is left, the existing null check already sets string.Empty, so no new branch is needed. Still to do: update the class summary to say "among those with an entry", and add a test. It starts a client with no standings, opens the throw result menu, waits, and asserts that targetText is empty.